The vehicle-selection screen toggles its Play button on and off many times, and every time it looks the Button component up again through GetComponent, even though the field it starts from already seems to be that button. The repeated lookups are noise that makes the long selection branches harder to read and adds a small per-call cost. I want the screen to set the Play button's interactable state directly. The lock and unlock behaviour at each coin threshold must stay exactly as it is today. This fits a wider tidy-up of redundant lookups across the gameplay scripts.

In camsmoothness, the selection logic branches on count. Each branch switches the d* and sp* objects on or off and also enables or disables the Play button. For count 0, the button is always made interactable. For the later entries, the code compares PlayerPrefs.GetInt("TotalCoins") against a threshold: 200, 300, 400, 500, 600 and 700. Below the threshold the button is disabled and the matching sp object is shown. Otherwise the button is enabled. Every one of these writes goes through PlayGame.GetComponent<Button>().interactable.

The GetComponent hop is the thing to remove. Since the calls compile today and I'm not touching the field declaration, PlayGame is probably already declared as a Button, or at least as something the interactable property can be set on directly. I still need to confirm the declaration before I rely on that. If PlayGame is a Button, asking its GameObject for a Button normally hands back that same component, so the lookup does nothing useful. It also costs a component search on every selection change.

I'm not going to cache the result of GetComponent in a new local, and I'm not going to add a helper method that takes a bool. Caching would keep the redundancy and only move it somewhere else. A helper would be a bigger structural change than a cleanup needs. Writing PlayGame.interactable directly is the smallest edit that removes the indirection. It also leaves each branch's true/false value exactly where a reader expects to find it. The sibling edits elsewhere follow the same minimal style. In GamePlayButtons, a redundant GetComponent after FindObjectOfType<TestLoopLogicSript>() is dropped and the unclear Tempres is renamed to lastDestination. In PlayerScript, stray parentheses around trg are removed. None of those edits changes any logic.

There is one subtle case. GetComponent<Button>() returns the first Button on the GameObject. If that GameObject carried more than one Button, the old code could have been toggling a different component than the one assigned to PlayGame in the inspector. That setup seems unlikely for a single Play button, but it is worth checking the prefab or scene once. If the assigned field is ever left empty, both the old and the new form fail on the same null reference, so that case doesn't change. The threshold comparisons stay strictly less-than, as the existing comment describes: 299 coins keep that entry locked and 300 unlocks it. I'm leaving every comparison and every SetActive call as it is.

Nothing else in this file has to change as long as the declaration really is a Button. If it turns out to be a GameObject, these edits won't compile. In that case the field type has to become Button, and the inspector reference has to be reassigned so the scene doesn't lose it. I'll check for that case before finishing, and I'll also look for any other GetComponent<Button>() calls on PlayGame elsewhere in the class so the style stays consistent.

A test should pin down that the behaviour is unchanged. For count 0, the Play button must be interactable whatever the coin total is. For each later entry, setting TotalCoins to one below the threshold must leave the button non-interactable and show the lock indicator. Setting it exactly to the threshold must make the button interactable. Running these boundary checks before and after the edit should give identical results.